The version-conversion code for StanForD2010 V3p5 refers to source interfaces through `IV4p0`, `IV3p0` and `IV2p1` prefixes. Other code, including the generated schema classes, qualifies the same interfaces by their plain version namespace (`V4p0.…`, `V2p1.…`). The two spellings make the transforms harder to read and search, and they get in the way of cleaning up how versions are referenced across the project. I want the V3p5 transforms to name source interfaces the same way the rest of the code does. The conversion results must stay exactly as they are today.

The bark function conversion picks an overload by testing the input against source interfaces. It tests them in this order: V4p0, then V3p0, then the V2p1 species-group instruction type, then plain V2p1. Each match forwards to a `To` extension overload. The order matters. An instance that implements both V2p1 interfaces should hit the species-group branch first so it keeps `modificationRestricted`. The plain V2p1 overload leaves that field at its default. The only problem is the `IV…` qualifier on every interface name, in both the type tests and the `this` parameters of the overloads. These are probably using-aliases for the sibling version namespaces. That gives a second way to spell names that the generated code already writes as `V4p0.ISomething`.

This code sits inside `EvdaNix.Schema.StanForD.StanForD2010.V3p5`, so a bare `V4p0`, `V3p0` or `V2p1` should resolve to the sibling namespace through ordinary enclosing-namespace lookup. I can therefore write `V4p0.IBarkFunctionType` directly and drop the aliases rather than renaming them. I need to confirm that nothing named `V4p0`, `V3p0`, `V2p1` or `V3p3` is declared inside V3p5 or imported in a way that would shadow or make those names ambiguous. Otherwise the lookup could bind to something else.

Nothing else in the bodies changes. The branch order, the `IsDefault` guards, the `GetDefault()` and `null` fallbacks, and the doc comments all stay as they are. The same rewrite applies to the sibling V3p5 transforms for Estonian volume parameters, diameter section production and diameter value. The diameter value transform also uses `V3p3`. Its V4p0 branch still calls `.Value` on the category argument and still depends on the caller to supply it. Once no file uses the alias directives, they can probably go, but that still needs checking.

The compiler catches most mistakes here, because each overload's `this` type must still match the types in the branch tests. For tests, I'd check that each source version still dispatches to the same overload. An instance implementing both V2p1 bark interfaces should still come out with `modificationRestricted` set, and plain V2p1 input should leave it at its default.